Report pages mark their main filters (employee, date range, payroll type, income type) with a flag that is spelled inconsistently, isRequired on some pages and required on others. The name also suggests a value is mandatory. What the pages actually want is for these filters to always sit on the filter bar. The pages should state that clearly and in one uniform way.

Right now the other-income report page builds empleado, fecha, tipoNomina and tipoIngreso with isRequired: true. The IR13 listing and the account-status page do the same thing with required: true. The field constructors are being unified under a single pinned parameter. That parameter means "keep this field visible on the bar," not "validate that it has a value," so every page has to move to the new name or it stops compiling. I'm not keeping the old names as aliases, because two spellings for one idea is exactly the confusion being removed. I keep ShowPhotos on empleado unchanged.

FilterCriteria probably no longer offers a parameterless constructor. So the starting appliedCriteria must be built from an explicit empty set of FilterCriterion, matching what the account-status page already does. The other report pages in the same namespace need the same two edits, and that still needs a sweep.

A test should check two things. First, the pinned fields appear on the bar by default. Second, the initial applied criteria hold no criteria before the first search.